The game tests keep their own private helper for summing the player's six stats, and one assertion spells out all six stat properties inline. AugmentsTests already has a helper that lists the same stats in the same order. That is needless duplication: if the stat set ever changes, several places must be updated. The game tests should reuse the shared helper.

Right now GameTests has a private StatSum that adds Strength, Dexterity, Constitution, Intelligence, Wisdom and Charisma on Player. The Rock assertion builds the same six-value array by hand to compare against { 16, 17, 12, 9, 14, 11 }. AugmentsTests already has a Stats(StatsController) helper returning those six values in that same order, but it is private. So I'll make it internal and call AugmentsTests.Stats(Player) in GameTests. The Rock check can use the array directly. AdaptiveEvolutionStopsAtPlusFive can take .Sum() of it, and then StatSum goes away.

I'm keeping the helper in AugmentsTests rather than pulling it into a new shared test utility, because one internal method is enough for two test classes in the same assembly. The order matters for the NotEqual array comparison, and it matches. Player has to be a StatsController, or compatible with one, for the call to compile; that's probably true since the old code read those properties, but I'll confirm. Sum() needs System.Linq to be in scope in GameTests, so I'll check the usings. Test behaviour shouldn't change.